The stage-end screen code has a misspelled field name: the continue-offer widget and its progress bar are stored under "Cointinue" and "CointinueProgress", even though the scene object is "Box/Continue". A few other UI and gameplay scripts have the same kind of problem. There are cryptic or stale names, and some comments still say "tank" where the game now talks about vehicles. Clean up these names so the code reads correctly and is easier to search and maintain. Runtime behaviour must not change.

In UIStageEnd the private fields holding the continue panel and its fill image are spelled "Cointinue" and "CointinueProgress". Start looks them up by the paths "Box/Continue" and "Box/Continue/Box/Progress", hides the panel and zeroes the fill. The later coroutine shows the panel when GamePlay.Instance.CanContinue is true and fills the bar as move / 3f over three seconds, then hides it again. The logic is fine, but the typo makes the fields hard to find by searching for "Continue", and it hides the link between each field and its hierarchy path.

The fix is a plain rename to Continue and ContinueProgress everywhere the fields are used. I keep the lookup strings exactly as they are, because they name scene objects, not fields. The fields are private, so nothing outside the class should break. Still, I should grep the project for "Cointinue" to be sure no other code or serialized reference uses the old spelling. A field named Continue does not clash with a keyword, because C# only has the lowercase `continue`.

The same cleanup covers the other scripts. In UITitle, St becomes StartBtn, and that includes the static accessor that reaches ui.StartBtn. In GamePlay, the local is renamed to data so that Vehicle can refer to the type without the global:: prefix. In Client, the Tank local becomes VehicleModel and the 탱크 comments become 차량. There is no behaviour to test beyond a clean compile. A quick play-through should confirm that the continue bar still fills over three seconds and hides afterwards, and that the title's start button still toggles.